The COM wrappers for the color commands, RemapIntensityCommand among them, pass the library's flag and type enums straight through. Script clients should instead see AlvoRia's own enums on these properties and Ctor parameters. That way the COM surface stays stable and does not depend on the library's types.

Right now the RemapIntensityCommand wrapper hands its flags straight to the Leadtools constructor in Ctor. The Flags getter and setter also pass values through unchanged. That only compiles while the interface's RemapIntensityCommandFlags is the Leadtools type. The interface is meant to use AlvoRia.RemapIntensityCommandFlags, so every crossing into the wrapped object needs an explicit enum cast in both directions. In Ctor the cast goes into the constructor, and the existing LookupTable is still reused, so the comment about the table surviving stays true. In the getter I cast back to the AlvoRia enum.

A plain cast preserves the underlying numeric value, which assumes the AlvoRia enum uses the same values as the library enum. That probably holds, but I still need to check it. The same pattern applies to the sibling wrappers: Segment, SampleTarget, SwapColors, Histogram, HistogramEqualize, GammaCorrectExtended, GrayScaleToDuotone, LightControl and MathematicalFunction. A test should set each flag combination through the interface, read it back, and confirm that the wrapped command holds the same numeric value.